When saving over an existing file, the fallback path after a failed File.Replace can break the save. If File.Replace has already moved the original to the ".qtkbak" backup before failing, the fallback still tries to move the original, which is now gone. It should keep that backup and finish placing the new file.

In the fallback branch, "Plan B", I build bak as targetPath plus ".qtkbak". I delete any existing bak, ignoring errors, and then call File.Move(targetPath, bak) without checking anything first. File.Replace can fail partway, after it has already moved the original to the backup name. In that state targetPath no longer exists, so the move throws. Worse, the delete just before it may already have removed the backup, which was the only copy of the original. Either way the save fails even though the temp file could simply be moved into place.

The fix is to run the delete and the move only when targetPath still exists. If it is gone, I assume the .qtkbak already holds the original and leave it alone. The comment about SaveToFile cleaning up the temp copy still applies inside that guard. The rest of the flow, moving tempPath to targetPath inside its own try, stays as it is. A test should simulate a missing target with an existing .qtkbak and check that the backup content is kept and the new file ends up at targetPath.